When the wolf bites an animal, the HUD's enemy panel never reacts. It should show the bitten animal's name and remaining health while that animal lives, and fade out once it dies, so the player can see how the fight is going.

Right now the bite handler in WailSound looks up the HealthEnemy on the bitten object's parents. It subtracts DamageFromAttack plus DamageProgress from healthEnemy, and that is all. HealthEnemyUI has fields for health, an AttackEnemy flag and an EnemyName that sets the sprite, but nothing ever writes to them. So the panel stays hidden. I'll give WailSound a public reference to the HealthEnemyUI. Inside the existing null check on Health, I'll push the new health into it and set AttackEnemy only while health is above zero. The name comes from a LoserAiEnemy on the parents, if one exists, and I guard that lookup against null. Only the bitten animal drives the panel, so this is a push at bite time rather than the UI polling every enemy.

The reference has to be wired wherever the scene is built. The Levels setup needs to assign enemyUI to wail, or this will throw. A test should bite an animal and check the panel's name, health and alpha rising. It should also check that a killing bite clears AttackEnemy so the panel fades.